A PRINT_CONFIG command is treated as failed whenever any one of its settings (SPEED, DELAY, RESOLUTION, ENCODER, DIRECTION, ROTATION) is missing from the XML. Clients often want to change only one or two settings, for example just the speed, without restating the rest. The printer should accept a PRINT_CONFIG that carries any subset of these settings, apply the ones present, leave the others untouched, and report success.

Right now the parser looks up each of the six settings with GetSecondCommandLevelNode and reads .InnerText directly from the result. I'm assuming that helper returns null when the child element is absent, so the .InnerText access throws. That exception lands in the catch block, and command.Success never becomes true. So one missing element sinks the whole command, even if every other setting is well-formed. The method already holds the PRINT_CONFIG element in `node` from GetFirstCommandNode. It assigns that variable and then never uses it.

I'll use that `node` and call SelectSingleNode for each child name. Each assignment will be guarded with a null check, so only the elements that are present get converted. This keeps everything local and avoids six separate walks from the document root through the helper. It also leaves the shared helper alone, since other commands may depend on how it behaves today. Any field that isn't supplied keeps whatever value the command object was given when it was created. I still need to check what the callers do with defaults so that an untouched field isn't pushed to the printer as zero or false. A present element with a malformed value, such as non-numeric text for SPEED, will still throw inside the try block and mark the command failed, which I think is right. Tests should cover the full set of six settings, a single setting, an empty PRINT_CONFIG, and one bad value.